The composite table cell is out of step with the flow-content base class. The measuring, splitting, layout, drawing and tagging members it relies on have been reworked, and the cell still calls the old ones, so the cell no longer fits the content model. Composite cells should again measure their total height, split across page breaks, lay out and align their items, draw them, and pass the structure element to each item. Tables with multi-item cells must keep producing the same output, including tagged PDFs.

Today the composite cell works through `_content` in four places. While measuring it calls `ResetOuterMargins` and then sums `GetContentHeight`. When splitting it calls `BreakContent` on the item at `breakIndex`. While drawing it calls `SetBounds`, then checks `GetPageBreakMode() == PdfFlowPageBreakMode.None` before applying horizontal alignment, and then calls `DrawContent`. For tagging it calls `SetStructureElement`. The content classes now expose the reset as `ToggleDisk`, the split as `ToggleNode`, the layout as `SearchDeployment` and the structure hook as `CloseSolution`, and drawing goes through `UnregisterActivity`. The new names are unclear, but they are what the base class offers, so the cell has to call them.

The layout call is the part that needs care. I could keep calling it for its side effects and go on asking for the page-break mode separately. But `SearchDeployment` returns a status, and the text content documents what it means: 1 keeps the object whole, 0 splits it into a fitting part and a remainder, and -1 pushes everything to the next box. I will store that return in `layout` and apply the horizontal alignment only when it equals 1. Alignment then depends on whether the item actually fits whole in the box, instead of on a separate query that could disagree with the layout that was just computed. An item that is split (0) or pushed (-1) skips the alignment and keeps the default left positions for `rectangles`.

The reset before each measure and each layout still matters. The text content's `SearchDeployment` counts each call as a new part, so `ToggleDisk` must run before every independent layout, or a second pass would treat the item as a continuation. Tests should check that the height of a multi-item cell is stable when measured twice, and that a break at index 0 with nothing fitting still yields an empty first cell. They should also cover alignment of items that fit whole, and confirm that every item receives the cell's structure element. Other content subclasses probably need a look to confirm they override the same members.